The fire-particle drawing loop in the Explosion node wraps every particle field read (life, maxLife, size, flicker, posX, posY) in an explicit float cast. This is noisy and repeats on every draw call. The loop should read these values directly as floats and draw exactly as it does now.

Right now the draw loop over _fireParticles pulls each field out by string key and casts it with (float) before use. That covers the life check, the lp ratio, the shrinking size, the flicker sine and the circle position. The casts only make sense if the element indexer returns something other than float. Since the stored values are floats, I want the indexer to return float directly. The casts then add nothing but clutter, and with a variant-style container they would also mean a conversion on every read, every frame.

My plan is to drop the casts and rely on the element type. That only compiles if each particle's indexer is really typed as float, so I still need to check how _fireParticles is declared and filled in this file. If it isn't already a float-valued map, that declaration and every place that writes particles must move to it too. The drawing math stays unchanged: the life <= 0 skip, the life/maxLife ratio, the Lerp on the green channel. A check should confirm the explosion's fire still shrinks, flickers and disappears the same way as before.